When the user says yes to switching the date format to day/month/year or month/day/year, dates can still come out with the wrong separator on machines whose regional settings use a dash or dot. Whichever format is chosen, it should always use a slash so dates match what the MYOB ODBC side expects.

Right now, when AllCommonStuff.iMsgR is vbYes, each branch clones CultureInfo.CurrentCulture, sets ShortDatePattern to "dd/MM/yyyy" or "MM/dd/yyyy", and assigns the clone to the current thread. In .NET a "/" inside a format pattern is not a literal slash. It is a placeholder for DateTimeFormat.DateSeparator. A machine whose culture uses "-" or "." therefore still formats, and expects when parsing, dashes or dots, even though the pattern looks like it asks for slashes.

The fix I want is to set DateSeparator to "/" on the cloned culture in both branches, next to the pattern. The other option is to escape the slashes in the pattern as quoted literals. That would fix formatting through the short pattern only. Any other pattern that uses the separator would still pick up the regional character, so setting the separator is more thorough. The No branch stays untouched.

A test should run under a culture with a non-slash separator, such as one using "." or "-". It should check that ToShortDateString returns slash-separated dates, and that parsing a slashed date works for both the dd/MM and MM/dd choices.